The Form_Remover_Apply form no longer builds because its shared state (mount folder, process, component counters, background worker) is declared again in many partial-class files. Each member should exist once so the project compiles and every removal step keeps working on the same shared values.

Every partial file of Form_Remover_Apply, including this Japanese keyboard remover, starts by declaring Folder_Apps, Remove_Process, totalCompo, WR8_MountFolder, component_Removed, folder_Removed and bGW_RemoverApply. Some files also declare WR8_MountBootFolder, ActivateBootMount, Xml_Temp_BelraTro_List or i. Partial declarations merge into one class, so these are duplicate member definitions and the compiler rejects them. I could rename the copies per file, but that would split state that the steps are meant to share. For example, component_Removed is described as a token that consecutive steps set and reuse. So I drop the copies everywhere. The one real declaration of each member still needs a look. It probably sits in the form's main or designer file, and ActivateBootMount is likely a designer control.

In this file the XML comments that describe Remove_Process, WR8_MountFolder and component_Removed will be left with no member under them. They should probably travel to the surviving declarations. Initializers matter too. Some files wrote Remove_Process = new Process(), so the kept declaration, or whatever assigns it, has to leave it non-null before the first Start. A clean build is the main check. After that, I want one removal run to confirm that steps still see the shared mount path and token.